The end-of-playback frame that offers the next videos is hard to read because its local variables have meaningless names. Each card's click handler and the auto-advance path hold the mask frame instance in a variable called iNS. The card layout code uses num, f and y for the z offset, the spacing between cards and the radius. Anyone changing how the side cards are placed or how the mask transition runs has to work out what each value means first. Please give these locals descriptive names. Behaviour must stay exactly the same.

The frame wires up left, center and right card buttons, and each one sets `next` to 1, to 1 or 2, or to 3. It then grabs `VR_MaskFrame.Ins` into a local and calls `ViewMaskIn` with a callback. That callback closes the frame, sets `DataMgr.CurrentPlayIdx = current + next`, plays, and calls `ViewMaskOut` on the same local. There is also a timed path. When `next != 0` it does the same thing. Otherwise it switches to the detail view, loads a texture, and inside the mask callback restores the full-image background before masking out. Every one of these places names the mask frame `iNS`, which says nothing about what it is.

At the bottom, the placement code computes a radius. It takes the horizontal distance from the origin to the frame's local position, with z shifted by 0.5, and divides by `localScale.z`. It feeds that radius and 340 into `SetUIDircition.GetAngle`, then uses the resulting angle, and its negation, to position the right and left cards. The locals are `num`, `f` and `y`. `y` is especially misleading because it is a distance, not a y coordinate. The existing comment has to explain all of it because the names don't.

This is a pure rename. `iNS` becomes `maskFrame` in all five places: left, center, right, and both branches of the timed path. The placement locals become `smallOffset` for the 0.5, `cardStep` for the 340, and `distance` for the radius. I thought about pulling the repeated mask-in, close, play, mask-out block into a helper, since it appears four times almost identically. I also thought about turning the 0.5 and 340 into class constants. Either would be a structural change beyond what was asked, and it would make the rename harder to review. The goal here is readability with zero behavioural risk, so I keep the structure and only change identifiers.

Scoping needs care. Each `maskFrame` is declared in its own lambda or branch block. Because the two branches of the timed path are separate blocks, reusing the same name there is legal, just as `iNS` was. The lambdas also close over the local, so the rename has to be consistent inside each callback. Each `ViewMaskOut` must refer to the same variable declared just above it. I also need to check that `maskFrame`, `distance`, `smallOffset` and `cardStep` don't collide with any field or other local in scope in this class. A clash with a field would quietly shadow it rather than fail. `angle` and `position` keep their names.

No other file needs to change, since these are all method locals. The comments stay accurate. The one about the side-card radius already describes the 0.5 z offset and the division by scale, and it now reads naturally against `distance`.

For verification, the class should compile and run exactly as before. A check would click each card and confirm that `DataMgr.CurrentPlayIdx` advances by 1, by 1 or 2 depending on whether the current index is `Count - 2`, and by 3. It would also let the timed path expire at the end of the list and confirm the frame returns to the detail view with the full image background. Finally, it would confirm that the right and left cards still land at mirrored positions and angles for a given frame transform.